The Delaunay triangulation code does not build against the current polygon and locate-result APIs, so path finding cannot be compiled or tested. It should build again with the same behaviour: the land boundary polygon is created as before, and insertion skips points outside the map.

Two spots in this file use names that no longer match their declarations. The land polygon is built with the named argument poCouldBeDynamicGroundOcc, but the TDelaunayPolygon constructor's parameter is called isStaticGroundOccupation. The point-insertion switch tests EDelaunayLocateResult.OutsideTriangleMap, while other callers such as IsConstraintInArc compare against NotFound for a point off the mesh. Those callers now use EDelaunayLocateResult unqualified rather than nested in TDelaunayMesh. Inside Common.Delaunay, the unqualified name in the switch resolves either way.

I'll rename the argument and the enum case and leave the rest alone. The argument stays false. The new name seems to flip the meaning, though, so I still need to check which value the land boundary should carry. The NotFound case must still break without inserting. A test should build a constrained triangulation, insert a square wall, check that a path goes round it, and check that inserting a point outside the bounds is a no-op.